Move EnsemblePage, and the other screens built on BaseContentPage, to declare their layouts in XAML instead of only in C#. That way each screen's visual structure can be edited and reviewed apart from its behaviour and follows one pattern across the app.

EnsemblePage is a plain C# class deriving from BaseContentPage<EnsemblePageViewModel>. Its constructor takes an id, creates the view model with EnsembleID set, and then wires up the share button. Nothing is loaded from markup. The file also imports Obdeno.Resources and Obdeno.Services. Those namespaces are probably no longer needed here once the layout sits in markup, but I still need to confirm nothing in the unseen rest of the file uses them.

To pair the class with a XAML file, it becomes partial so the generated half can supply InitializeComponent. I call InitializeComponent first in the constructor, before ViewModel is assigned, so named elements and bindings exist when the view model and share command get set. The other pages get the same treatment for consistency. LoyaltyMainPage, for one, expects an element named "content" to be present during construction. A matching EnsemblePage.xaml with the right x:Class, and its inclusion in the build, is still needed. A test should construct EnsemblePage with an id and check that EnsembleID is set and the page builds without throwing.